The type drop-down in this organisational unit form lists hand-typed German labels that don't match the structure types used elsewhere; "Werkzeug" versus the `Werkzeuge` type, for example. Picking an entry should give the matching structure type directly, so the selection is interpreted reliably.

Right now the constructor fills `cobTyp` with three literal strings: "Werkzeug", "Arbeitskraft" and "Maschine". Any code reading the selection has to turn text back into a type. The first label doesn't even match the enum member name `Werkzeuge`, so a parse or name comparison probably fails or needs special handling for that one entry. Adding the `StrukturTyp` values themselves as items removes the translation step. `SelectedItem` then is the type, and the combo box shows each value's `ToString()` name. I'm not keeping strings with a separate mapping table, because that would just be a second list that can drift out of sync.

One visible effect is that the tool entry will now read "Werkzeuge" instead of "Werkzeug". `cobTyp_SelectedIndexChanged` and `cobTyp_Validating` still need a look. If they compare `Text` or cast `SelectedItem` to string, they must switch to handling a `StrukturTyp`. A test should check that choosing each entry yields the matching `StrukturTyp` value, and that validation still rejects an empty selection.